When a view model sets values in its derived constructor, the view does not show them. The view model becomes the data context of its view in the base constructor, before those values exist. Views should display what the finished view model holds, and code that looks up a view's view model should still find it right away.

Today the ViewModel base constructor assigns view.DataContext = this. That runs before any derived constructor body. Bindings therefore evaluate against a half-built object, and properties set later in the subclass constructor may never reach the view. I plan to post the DataContext assignment to the dispatcher with InvokeAsync, so it runs after construction finishes. I take the view's own Dispatcher when it is a DispatcherObject and fall back to Dispatcher.CurrentDispatcher otherwise. Asking every subclass to raise change notifications at the end of its constructor would be fragile, and a two-phase init call would touch every view model.

The cost is a gap in which DataContext is still null. ViewHelper.GetViewModel reads DataContext today, so callers that run during that gap would get null. I register the pair in a ConditionalWeakTable keyed by view, so the table does not keep the view alive, and have GetViewModel read from the table instead. Other callers that read DataContext directly still need a look. A test should check that GetViewModel returns the view model straight after construction. It should also check that DataContext is set, and carries subclass-set values, once the dispatcher runs.